The method lookup in the logging code calls its assembly path `unloadLibrary` and the type it finds `unloadType`. Nothing is unloaded there; the code only searches assemblies that are already loaded. The names mislead readers and should describe what the variables hold. Behaviour must stay exactly the same.

Right now the code joins `fullPath` and `assemblyName` into `unloadLibrary`. It then walks `AppDomain.CurrentDomain.GetAssemblies()`, skips dynamic assemblies, and compares each `Location` to that path with a case-insensitive invariant comparison. On a match it takes the type named `typeName` into `unloadType` and breaks. If that type is non-null, `_method` is set from `GetMethod(methodName, parameterTypes)`. The comment already says nothing is loaded here, so the word "unload" points the wrong way. I'm renaming the two variables to `libraryPath` and `libraryType`, which say plainly what they hold.

This is only a rename of locals, so the comparison, the break and the null check stay as they are. The ReSharper suppression comment still sits directly above the path assignment, so it needs no change. Both names are local to this method, so no other code has to follow. A test only needs to confirm that `_method` is still resolved for a loaded assembly and stays null when no loaded assembly or matching method is found. The same tidy-up of misnamed locals is going through the certificate code too.